Printed output lands in the wrong place. Page margins are configured in millimetres, but the print document treats those numbers as hundredths of an inch. Margins then come out about a quarter of the intended size. Margins should be measured correctly so the printable area matches the configured millimetre values.

Right now CreatePrintDocument builds a System.Drawing.Printing.Margins straight from pageleft, pageright, pagetop and pagebottom. Those fields hold millimetres. The only conversion is a cast to int. The page-layout code reads ev.PageSettings.Margins back as millimetres without scaling it. Meanwhile it converts ev.PageBounds from hundredths of an inch using 0.254.

So the margins are the one place where units get mixed. .NET treats Margins as hundredths of an inch, and the printer driver applies it that way. The physical margin therefore ends up smaller than configured. Because the page-layout code also reads the raw value, the content width it computes no longer agrees with what the driver uses.

I could keep storing millimetres in Margins and change nothing else, but that misuses the type and keeps the driver wrong. Instead I'll convert to hundredths of an inch when building the document, dividing by 0.254 and rounding rather than truncating. The reader of ev.PageSettings.Margins then has to multiply by 0.254, the same way it already handles PageBounds.

Rounding to whole hundredths of an inch leaves an error of up to about 0.127 mm. That is acceptable. Other places that read Margins probably need a look too. A test should set known millimetre margins and check that the printable width computed in the print handler equals the page width minus those margins, within rounding.